The update tests read what a wizard step wrote by cutting the log at its former length. The form rewrites the log as a whole, so that offset can point to the wrong place and the tests check the wrong text. Tests need a reliable way to get exactly a step's new output, so that later steps like update mode and transfer can be checked.

Right now the tests call ClickLog, note Log(f).Length, click again and take Substring(before). That only works if the log only ever grows at its end. The form replaces the log text as a whole, so the prefix may change or shrink and the old length is not a reliable cut. The same pattern is copied into LoadFile and into the Cancel test, and the coming update-mode and transfer tests need it again. So I want one shared helper in the Harness module. It takes the last 30 characters of the trimmed old log as an anchor, clicks, finds the anchor in the new log, and returns what follows it.

The search starts near where the old log ended, about 130 characters before that point, clamped to zero and to the new length, so that an earlier repeat of the same text is not matched. If the form closes on the click, the helper returns an empty string. If the log was empty before, or the anchor cannot be found, it returns the whole new log, which is better than cutting at a wrong offset. For LoadFile to be reusable from a separate transfer test class, it and the firmware file constants become Friend. The new tests will show whether the helper works: the update-mode test expects "OK", the firmware version and the step-4 text in one step's output, and the transfer tests check the CRC and error messages.